On the zone event screens, the Secondary Events grid and the primary Zone Events grid do not show their event-code columns in the intended order. Both grids place the Fault pair ahead of the Disable pair. The secondary grid also shows Zone Maintenance Restoral before Zone Maintenance, so it does not even match the primary grid. Both grids should read Zone, Description, Alarm/Alarm Restoral, Disable/Disable Restoral, Fault/Fault Restoral, then Zone Maintenance/Zone Maintenance Restoral. This keeps the two grids consistent with each other, and codes entered under a heading should be the codes that get saved and read back for that event.

Both grids get their columns from a single Columns.AddRange call in the designer setup. That array order fixes each column's position on screen and its index in the collection. Today the secondary grid is built as zone, description, alarm, alarm restoral, fault, fault restoral, disable, disable restoral, maintenance restoral, maintenance. The primary grid is built as zone, description, alarm, alarm restoral, fault, fault restoral, disable, disable restoral, maintenance, maintenance restoral. So each "event, then its restoral" pair is intact except the secondary maintenance pair. In both grids, Fault sits where Disable should be.

The cause is only the order of the arrays passed to AddRange. The column objects, their names and the event handlers wired after them stay as they are. The narrowest fix is to reorder those two arrays so both grids list alarm, disable, fault and maintenance pairs in that sequence, each event before its restoral. I could instead leave the arrays alone and set DisplayIndex on individual columns afterwards. That would split the ordering across two places and leave the collection index different from what the user sees, so I prefer to fix the order where the columns are created.

The real risk is code that reaches cells by numeric position instead of by column name or object. Reordering changes the Index of the columns at positions four through seven in both grids, and of the two maintenance columns in the secondary grid. The load and save paths, the CellEnter and CellValueChanged handlers, and the EditingControlShowing handler of the secondary grid all need a look. If any of them uses Cells[4] or a column index to mean Fault, it would now land on Disable and silently store codes under the wrong event. If they use the column fields or names, nothing else has to change. I also want to check whether those paths already assume disable-before-fault ordering. If they do, this reorder is what makes what the user sees match what gets saved, which is probably why the mismatch mattered.

A few edge cases. The zone and description columns stay first in both grids, so anything keyed on index zero or one is unaffected. The secondary maintenance pair swaps, so Zone Maintenance now comes before its restoral, the same as in the primary grid. Any read-only, width or header-text settings live on the column objects, so they travel with the columns. Any position-based styling or validation would need updating.

Tests should pin the resulting order. For each grid, read the column header order and check alarm, alarm restoral, disable, disable restoral, fault, fault restoral, maintenance, maintenance restoral after zone and description. The more valuable test is a round trip. Enter distinct codes under Disable and Fault on a primary row and a secondary row, save to the database, reopen the saved configuration, and confirm each code comes back under the same heading. The new test helpers for saving and reopening look suited to that. That would catch any index-based code path that still assumes the old order.